The test fixture's scratch folder sits under the temp directory. The folder picker is rooted at the desktop, so it cannot reach that folder, and a test cannot check which folder the dialog opens on. Test pictures should live under the home folder, as a user's pictures do. Tests also need to be able to search a dialog's controls.

Today TestApp builds Root from Path.GetTempPath() with a "apm-" plus GUID name, and it creates Pictures under that. The browse dialog's RootFolder is moving to Environment.SpecialFolder.Desktop. From there a folder under /tmp is probably outside the tree, so the dialog has no node to select. A test that checks the dialog opens on the current working folder ("other") then sees nothing. I am putting Root under Environment.SpecialFolder.Personal instead, with the same "apm-" GUID name. That mirrors where real pictures live, and it is a one-line change. I prefer it to widening the dialog's root. I still need to confirm that TestApp's cleanup removes the folder, because now it litters the home directory rather than temp if it doesn't.

The navigation test has to find the dialog's TreeView and wait for a selected node. So Descendants, which recursively walks a control's children, becomes public rather than private. The test should pin down that the selected node's text is "other" before it chooses Pictures.